On the DH comparison panel, most inputs do nothing. Typing into the old weapon's second damage box or any of the new item boxes (DH_N_DMG1, DH_N_DMG2, DH_N_APS, DH_N_CR, DH_N_CD, DH_N_ATT) leaves the result unchanged. Of the new weapon type buttons, only one updates the chosen type. Every one of these inputs should be read the moment it changes and should redo the calculation, the way the other DH inputs already do. Without that, the comparison shown is built from stale values and is misleading.

The DH part of Form1Main already has the code each input needs. DH_DMG2_TextChanged stores a numeric entry in old_dmg2_v. DH_N_DMG1_TextChanged through DH_N_ATT_TextChanged store numeric entries in new_dmg1_v, new_dmg2_v, new_aps_v, new_cr_v, new_cd_v and new_att_v, and each handler calls New_Cal_1. DH_NWP_CheckedChanged copies the checked button's Text into new_wp_type. The code paths are there, but the events never reach them.

The cause is wiring. None of the seven TextChanged subs has a Handles clause. DH_NWP_CheckedChanged handles only RadioButton75.CheckedChanged. So editing those boxes runs no code, and choosing any new weapon type other than the one on RadioButton75 leaves new_wp_type at its old value. From the user's side, the panel simply does not react.

I'll fix it by adding Handles clauses. Each text sub gets the TextChanged event of its own box. DH_NWP_CheckedChanged extends its list to include RadioButton61, 62 and 76 through 81. I could instead attach these handlers with AddHandler in the form's load or constructor. However, the neighbouring handlers in this file use Handles, and the BB_NWP handler elsewhere is being moved off the "AddHandler only" model in the same way. Keeping to one style makes it easy to see from the sub itself what drives it. This relies on those controls being WithEvents fields, which designer-generated controls normally are.

There are some edge cases. A radio button raises CheckedChanged twice per selection: once on the button being cleared and once on the one being set. DH_NWP_CheckedChanged already guards with NWPindx.Checked = True, so new_wp_type takes only the selected text. The handler casts sender with DirectCast, so every control in its list must really be a RadioButton. I need to confirm that RadioButton61, 62 and 76–81 are the new-weapon buttons of the DH panel and not buttons from another group. Otherwise the old and new types would cross. I also need to check that none of them, and none of the text boxes, is already attached somewhere with AddHandler or listed on another handler. If so, the new clause would make the same code run twice per change, as already happens for RadioButton107–114. For the text boxes, the non-numeric branch's exact behaviour sits in the Else part. I'll keep it as it is and only make sure it still reaches New_Cal_1 without looping if it rewrites the box's text.

Nothing else in the file should need to change. The bodies of these subs stay as they are, and New_Cal_1 already reads the module-level values they set. Separately, the related handlers in the other partial file of Form1Main, and the small dialog forms in the project, get their own Handles clauses so the same kind of dead event does not remain elsewhere.

A test should select each of the nine new-weapon buttons in turn and check that new_wp_type equals that button's Text after each selection. It should type a number into each of the seven boxes and check that the matching variable takes that value and that the displayed result is recomputed. It should also enter non-numeric text in each box and confirm the existing fallback still runs without an exception or repeated recalculation.